When a developer-mode fight is started from the battle scene in the test host, exceptions are thrown during combat. In developer mode the fighters should fight with their own skills and no exception should be raised. A regression test should catch any exception logged during that fight.

Today the developer-mode test serves an enemy league and adds a SWORD_SHIELD AI fighter. It then goes to the developer scene, picks the single player row and ends the fight itself by calling CombatManager.Instance.Exit with MATCH_ENDED. Finally it checks that the FSM returns to developerSceneState. It never looks at the log, so an exception thrown mid-fight goes unnoticed as long as the state machine still gets back. The cause is probably that the battle scene's CombatManager comes with a testTargetSkillForAllFighters set, so developer mode forces that skill on everyone. In the host's scene setup I clear it to null, so the fighters keep their own skills. The exact failure path still needs a look.

For the test I subscribe an Application.LogCallback to Application.logMessageReceived just before GoToDeveloperScene. It collects the text of LogType.Exception entries only, because ordinary warnings and errors may be expected noise. I unsubscribe once the state is back in developerSceneState, so other tests don't inherit the handler. Then I assert the list is empty. Since the test collects the message text, any failure names the exceptions directly.